The slot reel code in the IxdeTo.PokerWorld.Slots namespace refers to the symbol Type and State enums by their bare names. That is now ambiguous, or no longer resolves, after the wider reorganisation of symbol-related code. The reel's highlight, animate-out and reset behaviour should compile and work exactly as before.

This class keeps an array m_Symbols of Symbol components. It highlights one row by casting an int to Type and passing State.HIGHLIGHTED. It animates out the symbols whose state equals State.HIGHLIGHTED. On reset it stops coroutines and sets each symbol back to its own type with State.INACTIVE. With the other changes, the Type and State enums probably sit under a Symbols scope, and the bare names Type and State are risky: Type can collide with System.Type, and a bare State may collide with other states in the slots code. So these references no longer bind reliably.

I could add a using alias, but writing Symbols.Type and Symbols.State at each use is explicit and leaves nothing to misresolve. The logic stays untouched: the int cast, the equality check and the reuse of m_Symbols[i].type. I still need to check that Symbol.SetSymbol and Symbol.state now use those same Symbols.* enums, and other callers need the same qualification. A test should confirm that highlighting, animating out and reset set the expected states.